The routine that draws the relation line between two table boxes is hard to read and maintain. Its four coordinates are held in variables named k, o, c and d, which say nothing about which end or axis they are. The stub adjustment uses self-assignments that do nothing. The mark helpers create a brush that is never used. The "many" helper stores its "8" in a variable called szOne. I want this code to read clearly, with no change to where lines, stubs or marks are drawn, so later fixes to the line direction are easier to reason about.

The drawing method takes two boxes and decides where each end of the relation line sits. For the first box, it uses the right edge when that box is left of or level with the second, or when its X is under 20. Otherwise it uses a point 15 px left of the box and sets DragInLeft. The second box follows the same rule with the roles swapped and sets DropInLeft. Both ends get the same Y rule: box Y plus 28, plus the row offset, plus 4. Each end then gets a horizontal stub with either a "1" or the many mark, depending on keyins. Finally the joining line runs between the outer ends of the stubs. These four values live in k, o, c and d. Keeping track of which one is the second box's Y means rereading the assignments every time, which makes this method hard to work on.

I am renaming them FirstEnd_X, FirstEnd_Y, SecondEnd_X and SecondEnd_Y. That matches the FirstObj_ and SecondObj_ naming the method already uses, so each assignment reads as the end point for its own box. I am also renaming the existing comment's example so it refers to FirstEnd_Y = 148 instead of o.

The stub adjustment is written as "if DragInLeft then k = k else k += 15", and the same for c. The self-assignment does nothing. I am replacing each with a single negated test that adds 15 only when the end is not on the left. The effect is identical: a right-side end moves out by the 15 px stub length, and a left-side end already sits at its outer end. I am leaving the Chinese comment above it in place. Whether the direction logic is really right is a separate question, and this work must not move any pixels.

In CreateOne and CreateMore, a SolidBrush s1 is created and disposed but never passed to anything. DrawString takes a Color, so I am dropping the brush. The Font and StringFormat are still created and disposed as before. In CreateMore the string "8" is held in szOne, which reads like a copy-and-paste slip. I am renaming it szMore. The rotate-then-reset transform around the DrawString call stays as it is.

On edge cases, I checked that the end-point branches cover every input, so the zero initial values never reach a draw call. For the first end, "less than or equal" falls in the first branch and "greater than" in the else-if. The second end is the mirror image. Equal X puts both ends on the right edge, since both first branches match. An X under 20 forces the right edge even when the box is to the right of the other. None of this changes. The same kind of tidying (redundant casts, unused locals, clearer names) is happening in other files at the same time, but none of it touches this method's signature, so nothing outside it needs to change.

A test should pin the exact coordinates passed to CreateHorizontalLine and CreatePointLine in four cases: first box left of the second, first box right of the second, equal X, and one box under 20 px from the edge with a larger X than the other. It should also check the Y value from the documented example, where a box at Y=100 with row offset 16 gives 148. Finally, it should confirm that First and Double put "1" at the first end, Second and Double put "1" at the second end, and every other case puts the rotated "8" there.